Several scripts use throwaway names like `tmp`, `tt` and `ff` for fields and locals, which hides what they hold and makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In AnimImageAlpha, the cached `Image` component sits in a private field called `tmp`. It is assigned in `Start` through `GetComponent<Image>()` and written to every frame in `Update`, where the ping-ponged alpha colour goes into its `color`. The name says nothing about the field's purpose. Calling it `image` matches its type and its single job. The field is private, so nothing outside the class can refer to it and the rename stays inside this file. Unity serialization is not affected either, because private fields without a serialize attribute are not stored. The public `minAlpha` keeps its name, so values already set in the inspector survive.

The same cleanup runs through PlayerGun. There `tt` becomes `frontTarget` and `ff` becomes `closestEnemy`, each describing what the lookup returns. Behaviour is meant to stay exactly the same. The only thing to check is that the project compiles and no reference to the old names is left. A test would only confirm that the alpha still pulses from `minAlpha` upward, and that behaviour is unchanged.